When a sync run partly fails, the next run does not retry what was lost. If the upload to the MembersFirst web service fails, the send timestamp still moves forward, so those members are never sent again. If pushing the received updates to the Jonas proxy fails, the receive timestamp still moves forward, and one failed item does not fail the push at all. Both timestamps should advance only when their step succeeds. Separately, a roster with an unknown address or email type id, or a batch response with no member list, should not crash, and image paths should be built correctly.

In the sync run, `SendUpdateToMFService(updates)` returns a success flag, but `syncSettings.LastSend = dtSend` is assigned whatever it returns. The next run then only picks up changes after that moment, so the members in a refused upload drop out. The fix is to set `LastSend` only when `success` is true. `dtSend` is still captured before the call, so on success nothing made during the upload is skipped.

The receive side is harder. `LastReceive` is probably moved forward while updates are fetched from MembersFirst, before they are pushed to the proxy. The push sits in a try/catch that sets `success = false` and appends "Push to Proxy Service: Failed;" to `LastStatus`. I could delay writing `LastReceive` until after the push, but the place that advances it belongs to the fetch code, and moving that around is riskier. Instead I record `syncSettings.LastReceive` into a local before the fetch and restore it in that catch. Any exception from the push then rolls the timestamp back, and the updates are asked for again on the next run.

That only helps if the push actually throws. Right now the per-item loop in the proxy push catches each exception, logs "Item Failed" and carries on, so the method ends normally even when items fail. I count the failures and, after the update-file synchronization finishes, throw an exception that says how many of `updates.Count` failed. Throwing at the end rather than on the first failure keeps the other items going through, and it keeps the existing update-file step running as it does now. The exception goes to the catch I just changed.

There are smaller crash paths too. When mapping `LocationType` and `EmailType` ids to descriptions, `SingleOrDefault` can return null for an id that is not in `AddressTypes`, and `addr.Description` then throws. In that case I leave the value as it is. The batch response loop iterates `response.MemberUpdates` directly, and that list can apparently be null when a batch errors, so I fall back to an empty list. `SaveImage` joins `_imagesDirectory` and the file name by string concatenation, which breaks if the directory has no trailing separator. `Path.Combine` fixes both the written path and the returned one. Other parts also need checking. The roster interactor's two-argument constructor should also initialise `MemberPhotoRequests`, and the address insert should report whether any row was actually inserted.

Tests should pin down three things. First, a normal sync uploads the expected members and leaves `MemberPhotoRequests` empty rather than null. Second, when the upload is refused past the connection check, `Sync(true)` returns false and the stored `LastSend` stays earlier than the run's start. Third, with a proxy that throws only on requests containing member updates, `Sync()` returns false, the stored `LastReceive` stays earlier than the run's start, and `LastImport` is still `DateTime.MinValue`.